When a file operation keeps failing with IOException because another process holds the file, the retry helper gives up silently and returns a default value. It also waits one extra delay, while holding the lock, after the final failure. Callers should get the real exception instead, without that wasted wait.

The retry loop calls act() and catches System.IO.IOException under the filter i < NumberOfRetries. The loop counter probably never reaches NumberOfRetries, so the filter is always true and every IOException is swallowed, including the last one. After each failure the helper blocks on DelayOnRetry while still inside the lock. The comments say three failures stall other callers about 15 s, and then the method returns default(U). The caller cannot tell "file locked" apart from a real default result.

I will tighten the filter to i < NumberOfRetries - 1. The last attempt's IOException then escapes the catch. That also skips the pointless final delay, which brings the stall down to about 10 s. I could rethrow after the loop instead, but fixing the filter is smaller and keeps the original stack trace. The trailing return default(U) becomes unreachable in practice, though the compiler still needs it, so I will keep it and update the comments. Callers that currently check for a default return probably need a look, since they will now see an exception.

Tests should pin three cases. First, an act that always throws IOException runs exactly NumberOfRetries times, and the exception reaches the caller. Second, an act that fails once and then succeeds returns its value. Third, a NumberOfRetries of 1 should throw on the first failure with no delay.